In the document borrowing handler, the username of the person borrowing a file is read from the "user" form field into a local variable called `txm`. Elsewhere that name usually means a barcode (条形码), so the code reads as if a barcode were being compared with and stored as 借出人username. This makes the borrowing checks hard to follow and easy to get wrong. Rename the variable so its purpose is obvious. Borrowing behaviour must stay exactly the same.

The method URL-decodes the "user" form field into `txm`. That value is then used in three places. It is bound as `@借出人username` in the query that limits files in the same 二级部门 so that an already 已审核 file is offered only to its applicant. It is compared with the 借出人username from `ds_zjck` before a file can be lent, returning "该文件当前无法被借出" on a mismatch. And it is written into `pairs` as 借出人username on the new lending record.

Every one of these uses treats the value as a username. The name `txm` looks like an abbreviation for barcode, and the code nearby works with 条码 heavily. A reader could easily believe the barcode is being checked against the borrower, or later pass the wrong value into one of these places. I'll rename it `borrowerUsername`, which fits the neighbouring `name`, `bmcode` and `bmname` fields that describe the same borrower.

I'm not changing the form field name "user", the SQL parameter name, or the `pairs` key. Those are a contract with the page posting the form and with the database columns. Changing any of them would mean coordinated edits elsewhere. The variable is local to this method, so only these four spots change: the declaration, the SqlParameter, the comparison and the `pairs` entry.

I still need to search the method for any other `txm` that I might miss, because a leftover would stop the build. Since nothing about behaviour changes, the checks should confirm that the same results hold as before:
- the 已审核 filter still returns files only for the matching username;
- the borrow path still rejects a mismatched 借出人username;
- the saved record still carries the posted username.